The numbered grid control, uctlTELTANORNetGridNumbered, draws row numbers in its row headers. Nothing checks that the header column gets wide enough to show those numbers when the grid starts with a tiny header width. I want a test that catches it if the numbers get clipped, since users depend on reading them.

The test class covers the report panels' code pickers. I'm adding a check for the numbered grid alongside them and updating the class summary to mention it. The grid probably resizes its row headers when it paints, which is why the test has to show a real form. I host the grid in a Form, docked to fill, with one column and RowHeadersWidth forced down to 4. I add 120 rows so the numbers run to three digits, then call Refresh and Application.DoEvents so painting actually happens.

For the assertion I measure "001" in the grid's font and add 20 as a margin. That is a lower bound, not an exact width, so the test won't break if the grid pads a bit more. Probably the grid zero-pads or measures a three-character string, so "001" approximates the real text. Everything runs inside ProgramHost.OnUI, and Using blocks dispose the form, grid and graphics. Separately, frmReport now hides RUTSUB.qcmbFileOption for the "rutsubp" selection. That is unrelated to this test.